A node in a doorway is always marked walkable, even when a crate or other obstacle stands on it. The player's path can then run straight through the object. A node under an obstacle should count as blocked, doorway or not.

When `PlayerPathfinder` generates nodes, it sets `newNode.accessible = roomCheck || doorwayCheck`. `roomCheck` is the obstacle test, in one branch an `OverlapCircle` of `colliderAvoindanceRadius` against `pathfindingObstacles`. Because the doorway flag is OR'd in, it overrides that test, so anything placed in a doorway is ignored. I plan to make accessibility depend on `roomCheck` alone instead of adding a special case for objects in doorways. The obstacle test is the real question for every node, and a doorway doesn't change it.

The risk is that doorway nodes stop being reachable because the frame itself trips the room check. The existing test still expects the doorway node near `spot` to have 4 neighbours, so it should catch that. I still need to look at whether `doorwayCheck` feeds anything else, or becomes dead once it stops setting accessibility. In the same test, I'll place a small `BoxCollider2D` crate at (2, -0.9), regenerate the nodes, and assert that the closest node there is not accessible. Whether the crate's layer falls inside `pathfindingObstacles` by default probably holds, but it needs checking.